The helper that builds a player's held-item models, HUD and inventory exists only inside the player tests. A new set of world tests (doors, breaker box) needs the same setup with a circuit breaker in hand. It should be shared rather than copied into each test class.

Today PlayerTests has a private instance method, Inventory, that does several things. It makes a "HUD" object with a GameInterface and assigns its shadow, noItem, vacuum, bucket and circuitBreaker pictures. It then adds a PlayerInventory to the player and creates one child model per item name, parented to the player. The new WorldTests also derives from Scene and needs exactly this for the breaker box test. Duplicating the block there would let the two copies drift apart.

So I am moving it up into the Scene base class as a protected static method, next to Player and MainCamera. It only calls other static helpers (Make, Picture), so static fits the existing style. The body stays identical, which means PlayerTests keeps working unchanged once its copy is deleted. Each call still creates a fresh HUD object. A test should show that inventory.GetCurItemName() reports "CircuitBreaker" after picking up the circuit breaker.